The goods list form in ItemsSetting no longer builds against the shared Parameters, Common and Frame libraries. Those libraries were reworked: goods categories are now identified differently, and goods loading, saving, querying, grid helpers and the category tree all expose different members. Calls to helpers that no longer exist break the build. The form should compile again and keep its current behaviour: filtering by category, pinyin code, barcode and the query panel; capping the row count; re-selecting the last edited item; clearing the picture on an empty result; and moving an item by dragging it onto a category.

The form builds a select string step by step. If a non-root tree node with a tag is selected, it reads the tag as an o_GoodsType and, when 行数 is positive, filters 物品分类 by prefix. It then adds pinyin and barcode conditions, with the barcode condition coming from a 查询语句() extension on the text box. It adds the Query_商品.查询语句 clause, orders by ID, and runs the query through db.GetDataSet(s, top). The drag-drop handler loads the dragged item with new o_Goods(id), compares 物品分类 values, writes the new category, and saves with o.Update. All of these members are gone from the reworked libraries, so the form fails to build.

The category object now carries 分类ID as its key, 分类编号 as the hierarchical code, and 名称 in place of 分类名称. The tree filter therefore tests 分类ID > 0 and does the prefix match on 分类编号. The drag handler uses the same pair to decide whether a drop is valid or redundant. For the barcode I use CommonFunction.sBianMa_Cond and wrap its result in parentheses, because it may produce an OR list that must not mix with the surrounding ANDs. The query panel now exposes getWhere(), and I call it both for the emptiness check and for the appended clause.

Goods are now loaded through biz_Goods.Query_oByID and saved through biz_Goods.Modify(o, "分类编号"), so the rest of the form treats persistence as a business-layer job rather than a method on the object. The grid key column is read as 商品ID. That affects both the drag lookup and re-selection after refresh, which now goes through CommFun.SelectEditRow. The sort/column helper becomes RefreshSort_dgv. The tree reload after an Excel import becomes Refresh_Tree. Errors go to plain MessageBox.Show. The AdvTree using is unused and can go.

The limited query is the delicate part. db_Goods.dbFunction.GetDataSet takes no row cap, so I put the cap into the SQL by replacing the leading "select * ". That only works if the string really contains exactly that text, spacing included. If it does not, the query silently runs uncapped. I also need to check what top holds. I splice it in as-is, so it must already read like "top N"; if it is a bare number, the SQL breaks. The supplier form builds "select top " + count itself, so the two call sites behave differently, and I should verify which form top has here.

Other edge cases: on an empty result the picture dialog now gets Show_图片(""). I should confirm that an empty path clears the image instead of throwing. The order by clause still says ID while the grid key is 商品ID. That is fine if the view exposes both columns, but it needs a look. If the drag target's 分类ID is below 1 (a root or placeholder node), the drop is rejected, as it was under 行数.

Tests should cover the following. Selecting a category filters by the 分类编号 prefix, and a quote inside the code is doubled. A barcode entry produces a parenthesised condition. The row cap is actually applied to the generated SQL. After editing, the same 商品ID row is re-selected. Dragging onto the current category shows the "已在" message. Dragging onto another category saves 分类编号 and refreshes the list.